The launch, title and Go command snippets are copied word for word into many test classes: StageRunTests, ViewTests, EntityRulesTests, HeroRulesTests, LevelDataTests and others. When the intro timing or the hero-select path changes, every copy has to be edited by hand, and a missed one drifts quietly. These snippets should be defined once and shared by all the tests.

Right now StageRunTests defines its own Launch string: wait 5, tap, wait 3, click Ddotty twice, Yes, wait 6. It also builds Go by joining the Ready path with "/Start/Go". Other classes carry the same literals, and some also keep a separate Title string. LevelDataTests even exposes Launch as internal. The result is one path with several owners. I'll keep a single public definition of Title, Launch and Go on the Play runner class, since every test already goes through it, and build Launch from Title so the intro lives in one spot. Each test file then gets "using static Game.Tests.Play", so names like Launch and Go keep working unchanged.

StageRunTests's Go was built from Ready, but it produces the same string as the shared Go, so keeping Ready for its other uses is fine. NewHero in the other files differs from Launch on purpose (different hero, frames, waits), so it stays local. Anything that referred to LevelDataTests.Launch probably needs a look. The tests themselves should pass as before.